The image-export code carries options nobody uses: RasterImage can produce greyscale samples and keeps its Placement around, yet every caller asks for RGB. With the JPEG writer now always producing a plain baseline file, nothing reads the stored Placement any more. RasterImage should only produce interleaved RGB samples, with the same alpha handling as today, so the code stays small and matches what is actually used.

Today RasterImage checks that components is 1 or 3 and stores the Placement in a public Model field. For each pixel it composites the colour onto white; when model.IsSelected is true it treats alpha as 255. It then writes either one luma byte, from the 299/587/114 weighting, or three RGB bytes. The only reader of Model I know of was JpegEncoder, which used Model.Item to choose progressive output. That encoder is being cut down to a quality-only JpegEncodeOptions, so Model becomes dead state. The greyscale branch only matters if some caller passes 1, and callers probably all pass 3. I still need to search the project for any other use of Model and for any call that passes components of 1 before I remove them.

I am keeping the constructor signature, including the components and model parameters, so the call sites do not change. The placement is still needed in the constructor for IsSelected. I will drop the field, the luma branch and the range check, which leaves the System import unused. The Samples buffer is still sized width*height*components, and the loop writes three bytes per pixel, so the doc comment should say that callers pass 3. A test should pin down that three components give R, G, B bytes blended onto white for a semi-transparent pixel, and fully opaque colours when IsSelected is set.